Using the test-spawn debug command in a network battle scene when no session has been made (no relay, no peer) should work quietly, and nothing guards against it going wrong there: the only network tests run a full two-player match. I want a check that spawning the test object in the netBattle scene on its own runs cleanly and logs no error. Test objects are also now named with a hyphen between the player number and the object counter (TestObj_1-0 rather than TestObj_1_0), and the match tests must use and expect that form.

Right now the fixture class Match starts its example processes through a private static Start that always builds the command line as the Example.dll path, then "network --seconds 31", then the caller's arguments. That suits the two-player match the fixture runs. But it gives no way to start a different scene or a shorter run from another test. The match drives both players with --do scripts. Player A uses test-text on TestObj_1_0, player B uses it on TestObj_2_0, and the text-and-colour test looks for exactly those names in both outputs.

The naming change means the test objects' names now put a hyphen between the player number and the counter. The scripted test-text targets and the expected "test TestObj_… \"hello\" RGBA(…)" and "… \"bye\" …" lines both have to follow that form, or test-text will name an object that doesn't exist and the Contains checks will fail. I am only renaming here; the colours, the texts and the timings in the scripts stay as they are. My guess is that the hyphen makes the two numbers easier to pick apart from the name, but the point that matters for the tests is simply that they agree with what the game prints.

For the sessionless case I could copy the process setup into the new test. I would rather make Start internal and give it a scene parameter whose default is the old "network --seconds 31". That way the fixture's two calls don't change at all, and the new test can call Match.Start with "netBattle --seconds 2". Keeping the ProcessStartInfo setup (redirected stdout, no shell execute) in one place means every test launches the example the same way. The command string becomes the quoted path, the scene and its options, then the arguments, each separated by a space.

The new test runs netBattle with "--do \"1:test-spawn\"" and a fresh prefs file in the temp folder, named with a Guid, so no stored device or match state from another run leaks in. It has no --relay, no --port and no find-match, so there is never a session. It reads all of stdout and then waits for exit. Two seconds should be long enough for the command at second 1 to fire, and short enough to keep the suite quick.

The test should pin down two things. First, that the command actually ran, which I check with "> test-spawn" appearing in the output, so a scene that quit early can't pass by printing nothing. Second, that no "[Error]" line shows up anywhere, which is how a failure in the spawn path with no session would show itself. Whatever in the spawn code breaks without a session is a separate matter that still needs a look; this test is the guard that keeps it working.